The playlist editor picks up the wrong column set for every layout except AlbumAndTracks. It reads the field set stored for the "None" layout, but the shared track-detail field set now lives in the track detail slot (slot 0). Playlists opened from those views therefore show columns that do not match what the user configured. The editor should use the same track-detail fields the rest of the app uses.

In PlaylistEditor.Load, currentFields comes from Settings.LayoutConfiguration.ContentView for the current content type. The layout key is AlbumAndTracks when the view uses that layout, and ContentLayout.None for every other layout. Layout configuration is probably now keyed so that the fields shared by non-album layouts sit under ContentLayout.TrackDetail (slot 0). Looking up None then returns the wrong entry, or one the user never configured. The fix is to look up TrackDetail for the non-album case and update the comment to say so. I am not adding a separate mapping here because the other layouts simply share that one field set.

The custom-view override stays the same. It still applies only when currentView.Layout is None or AlbumAndTracks and the named configuration exists. That check compares the view's layout, not the settings slot, so None stays correct there. I still need to confirm that ContentView handles TrackDetail for every content type, and look for other callers that still pass None as the slot. A test should show that a playlist opened from a non-album, non-custom view gets the TrackDetail fields. It should also show that AlbumAndTracks and custom views behave as before.